In the department statistics queries, the Count lambdas inside each grouping use unrelated throwaway parameter names (rs, sh, coo, cop) for the same element. This makes the code harder to read and review. Each lambda should use one consistent, neutral name, with no change in behavior.

Each grouped projection builds departmentId, totalCount, waitingCount and finishCount. The predicates are correct, but the lambda parameters vary from one line to the next: rs and sh for the FORM_STATUS == 2 / != 2 pair, coo and cop for the IS_PUBLISH == 5 / != 5 pair. A reader has to check that these really refer to the same group element, and near-identical names like coo and cop invite copy mistakes. The sibling controllers already use t (or m) for this pattern, so I'm renaming the parameters to t. That matches the neighbouring code and avoids inventing a new convention.

This is a pure rename. Each parameter is local to its lambda, so it cannot capture or shadow anything, and the comparisons stay exactly as they are: == 2 and != 2, == 5 and != 5. No behavior changes, so no new test is needed. Any existing test of these counts should still pass. The other controllers with the same pattern get the same treatment so the style stays consistent.